The shared Visibility enum's members are being renamed from Public/Private to Visible/Hidden. This file still compares selectors, enums and property groups against the old Public member, so it will not build against the renamed enum. These filters need to use the new name and keep their current behaviour: design mode sees everything, and otherwise only visible items are offered.

Three filters in this file test for Visibility.Public. The first is the selector loop, which lets a selector through when isDesign is true or its Visibility is Public. The second is the enum loop, which builds the enums list from the EnumManager. The third is the PropertyGroups ForEach, which skips any group that is not Public. Once the enum members become Visible and Hidden, Visibility.Public no longer exists, so each test switches to Visibility.Visible. The rest of each condition stays as it is: the isDesign short-circuit, the enum-type checks and the early return. Public maps directly to Visible, so no item should change whether it is shown.

I'm swapping the member name rather than adding a compatibility alias. An alias would keep the confusing meaning next to the C#-style access keywords. Persisted data is a risk. One caller writes Visibility.Visible.ToString() into a SQL WHERE on ALFA_REPORT, and any stored XML or column values that still say "Public" probably need a look or a migration. A test should check that, outside design mode, only Visible selectors, enums and property groups are listed.